The battle tests never exercise content that comes from the shop. Nothing checks that a bought special-stage map appears on the special tab of the stage list, or that a battle can start on that map with a bought character in seat one. A regression in how purchases unlock maps or characters, or in the special tab itself, would go unnoticed. The wanted outcome is a test built on a save holding those purchases. It should show the map on the special tab, select it, and reach the battle with the bought character.

The existing battle tests drive the host through the notice, the rules, the stage list and character select with scripted key presses. They then wait for the battle state and check the scene log. As far as the visible tests go, all of them use the default content. Purchases are made usable through CharacterDataManager.toUsableCharacter and MapDataManager.toUsableMultiMap, and the result is persisted with SaveDataManager.startSystemSave. No test ties that path to what the menus show.

I'll add one test. It starts a new save folder and runs the host for 400 frames so the managers exist. It marks built-in character 2 and built-in multi-map 2 as usable, saves, and lets a few frames pass. Then it reruns the host with the same press script the earlier battle test probably uses to get into multiplayer. From there I tap through the notice and the rules, tab right with W, and assert that the screen lists MULTIPLAY_MAP_SP_VS4_01. Selecting it must set gsm.param.mapParam.multiMapId.mapId to 2. Player one steps right twice to the red character, and the other seats follow the earlier sequence. I reach the purchased state through the managers, not by driving the shop UI, because the point is what happens after a purchase, not the buying flow.

Besides the map id, the test should pin three things down. The map name appears on the special tab. The log contains "[Scene] load env_multi_02". Seat zero's characterId is 2. The timing still needs a check: the rerun must actually read the saved state, and the 900-frame limit must be enough to reach battle. I also need to confirm that two right presses land on character 2 in the default grid order.